Machine gunners start with a full magazine only because the prefab setup preloads it. Their own controller never fills it. Also, when a blocker sits in the aim line, the MG and sniper try to read a second enemy even when only one exists. Both units should start loaded on their own and only retarget when a second enemy is actually there.

At present, MGController's Start sets the range and the first-shot delay but never fills the unit's magazine. It relies on the Level setup writing magazine = 30 into the prefab, and a comment there admits the controller does not fill it. I'd rather the controller own this. I'll call unit.FillMag(magazineCapacity) in Start so the starting ammo follows magazineCapacity, then drop the prefab preload. Keeping both would leave two sources of truth that can drift apart.

The retarget path has its own problem. When the raycast hits blockLayerMask, both MGController and SniperController call unit.GetEnemy(1) and only null-check the result. With a single enemy that index is probably out of range, so I'll guard it with unit.EnemiesCount() > 1 in both controllers. A test should cover two cases. A freshly spawned MG should hold exactly magazineCapacity rounds. A blocked aim line with one enemy should keep the current target and not throw.